When a connected player (player 1 or CPU) who has already confirmed ready on the battle prepare screen is disconnected, the ready state is cleared too late. The player should leave the ready state before the disconnect cleanup runs, so the cleanup starts from a clean, not-ready state.

Today, when `m_bConnect` is true, the disconnect branch first rewrites the player params (such as `m_nModeIndex` in local battle), then calls `SetConnectMode(false)` and `UpdateSelectArrow(true)`. Only after that does it check `m_eSeqState == ESEQ_STATE.eREADY_OK` and call `CancelReadyOk()`. So all of that cleanup runs while the character info still thinks it is ready-confirmed. The later cancel may also work on state that `SetConnectMode(false)` has already changed. I can't be sure `SetConnectMode` or `UpdateSelectArrow` read the ready state, but the order is fragile either way.

I capture the ready flag once at the top of the branch and cancel right away. Then I reuse the same flag at the end to call `m_cParentScreen.CancelReadyOkPlayer(m_ePlayerNo, true)` and return false. I read the flag only once because `CancelReadyOk` probably changes `m_eSeqState`, so checking it again later would miss the parent notification. The parent call stays at the end so the parent is told after local cleanup. A test should disconnect a ready player and check that it ends not ready, the parent is notified once, and the method returns false. It should also check that a player who was not ready goes through unchanged.